In TagsGroupEditor, unsubscribing a handler from PropertyChanging, RemoveItemEvent or ValidateTagNameEvent also drops subscriptions that other objects made with the same method. With several editor instances subscribed, one unsubscribing silently cuts off the rest. Only that caller's own subscription should be removed.

Each of these removal routines loops over the event's invocation list in dels and unsubscribes every delegate whose Method equals handler.Method. A MethodInfo identifies only the method, not the instance it runs on. So when two objects of the same class subscribe through the same instance method, removing one of them matches both, and the second object stops receiving PropertyChanging, RemoveItemEvent or ValidateTagNameEvent callbacks without any sign that it happened.

The fix is to require that Target matches as well as Method, in all three loops. For static handlers Target is null on both sides, so they still match as before. I am keeping the manual loop rather than switching to a plain `-= handler`. The loop probably exists to cope with delegates built in different ways, and rewriting it is a bigger change than this bug needs. A test should subscribe two instances with the same method, remove one, raise the event, and check that only the remaining instance is called.